The settings loader and saver each hard-code the settings format version as a bare 2. The two can drift apart when the format is bumped. The version should be defined once, so that the migration check and the stamp written on save always agree.

Today, loading runs the "openai" to "custom" relabelling when SettingsVersion is below a literal 2. The file's Backend must also be "openai" and its OpenAiBaseUrl must not contain api.openai.com. Save stamps SettingsVersion = 2 before writing the JSON. The comment on save depends on that pairing: stamping on every save means the relabelling runs at most once per file. Two separate literals can silently diverge, so I want one named version value that both sites read. Because it equals 2, nothing changes in behaviour today.

One caveat I should record. Comparing against the current version rather than a fixed 2 means a future bump would make version-2 files qualify for the relabelling again. Whoever bumps it must revisit that condition and its "before version 2" comment. Tests should pin three things. A version-1 file with a non-OpenAI URL, or with no OpenAiBaseUrl, loads as "custom". A version-2 file keeps "openai". Saving writes the named version.